The nested dialog-service helper inside MainWindowViewModel has methods named with unclear numeric suffixes, such as ShowImportFileDialogAsync2 or ShowTinSectionDialogAsync3, while neighbours like ShowInsertRemoveCornerDialogAsync use plain names. Callers and readers cannot tell what the "2" or "3" means, and it suggests other versions exist. The dialog-showing methods should have plain, consistent names ending in "Async". Their signatures and default results (null, false or a completed task) must stay the same. Every call site in the project must keep compiling against the cleaner names.

Today the nested helper in MainWindowViewModel holds a long run of internal members that open dialogs. Each one currently returns a fixed default: Task.FromResult with null for the result-typed dialogs, Task.FromResult(false) for the bool ones, null for the bool? one-process workflow dialog, and Task.CompletedTask for the void-like ones such as ShowAuditReportDrawingDialogAsync2 or ShowTinEditorDialogAsync2. Most of them carry a trailing "2", and a few carry "3" (ShowExportSetoutPointsDialogAsync3, ShowTinSectionDialogAsync3). Methods that were added more cleanly, like ShowInsertRemoveCornerDialogAsync, ShowLotReportResultantViewerDialogAsync, ShowNarrativeTechDescDialogAsync and ShowLicenseDashboardAsync, have no suffix at all. The mix reads as noise, and the meaning of the suffix is unclear.

The need is purely about naming. I want each suffixed dialog method to take the plain name ending in "Async", keeping the parameter type, return type and body exactly as they are. That keeps behaviour identical: every stub still returns the same default, and the XML doc comments on ShowParcelDatabaseDialogAsync, ShowContourColorDialogAsync and ShowOneProcessWorkflowDialogAsync still describe the same semantics (false for no confirmed result, null for no colour chosen, null for never answered versus false for declined).

I am doing a straight rename rather than adding plain-named wrappers that forward to the suffixed ones. Wrappers would double the surface and leave the confusing names in place for anyone to keep calling. I am also not merging these into a generic "show dialog of T" method, even though the uniform shape invites it; the callers depend on specific result types and the doc comments differ, so a generic would blur those contracts for no gain in this step.

Not every suffixed member gets renamed here. ShowViewTin3dDialogAsync2, ShowExport2CadDialogAsync2 and ShowCreate3DPointGridDialogAsync2 keep their current names in this pass. Before touching them I need to check whether a plain-named member with a clashing signature already exists in the class or its partial parts, or whether their callers follow a different path; that still needs a look and I leave them as they are rather than guess. For the ones I do rename, the same risk applies: if the partial class already declares, say, a ShowImportFileDialogAsync with the same parameter list elsewhere, the build will fail with a duplicate member, so I have to search the other partial files for each new name first.

Because these members are internal, the callers live in the same assembly, and probably in test projects if internals are exposed to them. Every reference to the old names in the view model's command handlers, and in any tests or fakes that call or mimic this helper, has to switch to the new names at the same time. A leftover reference will show up as a compile error, which is reassuring, but anything that looks these up by string, such as reflection or string-literal logging, would not, so I should grep for the old names as text as well.

For tests, the main thing to pin down is that behaviour is unchanged under the new names: each renamed result-typed method still completes with null, each bool method with false, ShowOneProcessWorkflowDialogAsync with null rather than false, and the Task-only methods complete immediately. A couple of representative assertions across the three return shapes, plus a clean build of the whole solution, should be enough to confirm the rename lost nothing.